The DepartureStation and DestinationStation properties on the railway arrival prior-information model reject valid six-digit station codes. Five-digit codes pass, but a six-digit code fails validation. This blocks correct documents from being validated and submitted. The wanted outcome is that both fields accept a value made of exactly five digits or exactly six digits, and reject anything else. The same fault shows up in other generated models whose patterns list several code lengths (customs office and commodity codes), and they should be fixed the same way.

Both station properties carry the pattern "(\d{5})|(\d{6})". As I understand the DataAnnotations RegularExpressionAttribute, a value is valid only if the first match starts at index 0 and covers the whole string. For a six-digit value, the engine tries the first alternative, matches five digits, and stops there. That match is shorter than the input, so the attribute rejects the value. The longer alternative is never forced. The customs-office patterns "[0-9]{2}|[0-9]{5}|[0-9]{8}" and the commodity patterns "\d{2}|\d{4}|\d{6}|\d{8,10}" fail the same way for their longer lengths.

Reordering the alternatives from longest to shortest would hide the problem, but it is fragile and easy to undo by accident. I prefer to wrap the alternatives in a non-capturing group and anchor it with ^ and $. The anchors make the engine backtrack into the longer alternative, and they state the full-string intent to any other consumer of the pattern. The grouping matters: without it, ^ would bind only to the first alternative and $ only to the last. The existing capture groups inside can stay as they are, since nothing depends on their numbering. Null or empty values are probably still accepted by the attribute itself, and "required" is handled elsewhere.

The same rewrite goes to every model carrying one of these multi-length patterns. Tests should confirm that 12345 and 123456 pass for both station fields, and that 1234, 1234567 and non-digit input fail. For customs codes, 2-, 5- and 8-digit values should pass and 3- or 9-digit values should fail. For commodity codes, 2, 4, 6 and 8–10 digits should pass.